The main window has no tests. It cannot be driven by a test as things stand: its controls and handlers are private, and opening a database goes through the licence acknowledgement. Opening, reading a security, switching views and keyboard navigation should be covered so that regressions show up.

The test helper class builds folders and data lines, but nothing in it lets a test reach into a form. The main window keeps its controls (tbTicker, lblName, dgvData, rbMonthly) and its handlers (DoCommand, tbTicker_KeyDown, Company_KeyDown) private. Making them public only for tests would widen the form's surface. Reaching them by reflection, with non-public instance binding, keeps the form as it is. A generic field getter and a method invoker cover both needs: reading a control, and firing a handler as a click or key would, by passing null for the sender and a KeyEventArgs.

Opening is the awkward part, because it sits behind the licence acknowledgement and may finish asynchronously. So a single helper builds the form, calls OpenDatabaseFiles on the folder, and waits with the existing WaitFor until databaseIsOpen is true, asserting that it does. If a field or method name is misspelled, the reflection lookup returns null and the test fails with a null reference. That is acceptable in tests. The new main-window tests then pin down several things: the counts after opening, that Data.bin is written and taken on reopen, the daily and monthly grid rows, and paging through the dictionary.